The analysis print code compares against enum members with meaningless names such as `BT_ST_DokumentartID.Item16`, `BT_ST_TeilanalyseArt.Item0` to `Item3`, `BT_ST_Anredeschluessel.Item1`/`Item3` and `BT_ST_Kommunikationstyp.Item1`/`Item2`/`Item4`. Spacing values are written as `BT_BausteinAbstand.Abstand_klein`, `Abstand_mittel` and `Abstand_gross`. The shared enum types now use descriptive member names, so this print logic has to refer to them under those names. No one should need to look up what "Item2" stands for. The printed document must stay exactly the same: the same chapters, greetings, phone numbers and spacing.

This method builds the variant list for the analysis document. For a `Dokumentanforderung` whose `ArtID` is `Item16`, it picks the chapters by `DokumentID`. For Seite18 it prints the basic data. It prints the supply situation when partial analysis `Item1` or `Item2` was captured. It then prints the status traffic light and, one by one, RundumSchutz (`Item0`), Existenzsicherheit (`Item1`), Hab und Gut (`Item3`) and Zukunftssicherheit (`Item2`). The method names already tell me what each `ItemN` means. The salutation code treats `Anredeschluessel.Item3` as a company ("Damen und Herren") and `Item1` as the male form. The cover page collects at most two phone numbers of three communication types, in the order `Item1`, `Item2`, `Item4`.

The enum types these comparisons depend on now expose descriptive members. The sibling print classes are moving at the same time. One replaces `VOLL`/`KEINER`/`VIERTEL` with `VollerAbstand`/`KeinAbstand`/`Viertel`. It also replaces the letter codes of `BT_ST_Kommunikationstyp` with names like `TelefonnummerMobil_30`. So this file must follow, or it will not build against the shared types. The mapping follows from the surrounding method names and from the other files. `Item16` becomes `Risikoanalyse`. `Item0` to `Item3` become `RundumSchutzMobil`, `Existenzsicherheit`, `Zukunftssicherheit` and `HabUndGut`. `Item1`/`Item3` of the salutation key become `Herr_1`/`Firma_3`. The phone types become `TelefonnummerPrivat_10`, `TelefonnummerGeschaeftlich_20` and `TelefonnummerMobil_30`. The spacing members drop their `Abstand_` prefix and become `Klein`, `Mittel` and `Gross`.

I could leave the old member names in the enums as aliases with the same values and touch nothing here. Aliases would keep two names for every value, though, and someone would still read `Item2` and guess. Comparing against raw integer casts would be worse still. A straight rename at every use keeps each comparison a plain enum test, now against a name that says what it tests.

The real risk is mapping a member to the wrong name, because the compiler cannot catch that. Each of these names, `Existenzsicherheit`, `Zukunftssicherheit`, `Herr_1`, `TelefonnummerMobil_30` and the rest, exists as a member, so a wrong pick still builds. The supply-situation condition must still test exactly Existenzsicherheit and Zukunftssicherheit. The chapter order must stay RundumSchutz, Existenzsicherheit, Hab und Gut, Zukunftssicherheit. The salutation subtlety must survive unchanged. The "r" goes into the greeting for Herr_1. The "n" is appended to `sbAnrede` only after it has been copied into the greeting, so the greeting keeps the plain form. The phone arguments must keep their order, private then business then mobile, because `Take(2)` decides which numbers appear. The numeric suffixes on the new names probably reflect the underlying codes. Each renamed member should still map to the value the old one stood for; the enum definitions need a look to confirm this.

Some comments still speak of "Item1" and "Item2". They will read oddly next to the new names, and they could be revisited. Beyond this file, the other analysis print classes need the same treatment, and anything else referring to the old members needs it too. The rebuild will point out any that remain.

A test should pin down the rendered variant lists rather than the names. For a Risikoanalyse request on Seite18 with different combinations of captured partial analyses, it should check which chapters appear and in what order. It should also cover the greeting for a man, a woman and a company. It should check that the cover page picks at most two non-blank numbers in private, business, mobile order. Finally, it should confirm that the cover, foreword and table-of-contents entries keep their small and large spacing, and the AnschRuec block its medium spacing, as before.